The settings panel plays a button click sound when the music toggle changes while nobody is using the panel, for example when the game sets the toggle during setup. The click should only sound when the player changes the toggle on the open panel.

The music toggle handler mutes or unmutes music through Locator.AudioManager, stores MusicActive on C_GameManager, and always calls ButtonSFX. So every value change plays the click, including changes the code makes itself while the panel is hidden. Those calls probably come from restoring the saved setting or from the test harness driving the scene. The fix is to play the click only when `_panelActive` is true. The setup method that runs before Start then calls OnPanelClosed, probably so the panel starts in the closed state with `_panelActive` false before any toggle fires. I still need to confirm that OnPanelClosed does only that and has no visible side effects.

The mute and the saved MusicActive must still apply when the panel is closed; only the sound is held back. The sound toggle and other toggles may have the same problem and need a look. A test should check three things. Setting the music toggle while the panel is closed changes MusicActive without playing ButtonSFX. Opening the panel and toggling does play it. A fresh start plays no click.